Two mercenary info panels each carry their own copy of the exp label and gauge logic: the max-level text with an empty gauge, or exp over need. Copies drift when one is edited alone, so both panels should share one behaviour.

Today MerInfoboxM2 (for a non-friend mercenary) and the SYVEVIO info panel each compute exp with GetExp4View and the level's need with GetMaxExp4View. Each one sets the LINE_MERC_LV_MAX text and a zero slider when mLevel reaches mForm.maxLv or maxExp is zero. Otherwise each writes "exp/(maxExp+1)" and the slider value exp/maxExp. The code is identical in both places, so a fix to the gauge in one would probably be missed in the other. I want one static method in MercenaryUtil that takes the label, the slider and the MercenaryInfo, and both callers should use it. Keeping it next to GetExp4View and GetMaxExp4View keeps the exp maths in one class.

The behaviour has to stay exactly as it is. The maxExp == 0 guard must stay, because it keeps the code from dividing by zero. The odd +1 in the denominator text must also stay. A test should check the max-level branch, the zero-need branch, and a mid-level value for both the text and the slider.